The CDMA cell-data code still sits in the old ELVOLIX namespaces and implements the ELVOLIX share ICellData interface. Everything else now lives under RNOP.UIDS. Move it into the RNOP namespaces so the CDMA module builds and registers against the shared interfaces.

CellDataImpl is declared in ELVOLIX.UIDS.CDMA.DAL.BaseData. Its ServiceImplementation attribute and its base interface both point at ELVOLIX.UIDS.Share.DAL.BaseData.ICellData. The shared interface is being defined as RNOP.UIDS.Share.DAL.BaseData.ICellData, with FindCells(ObjFilterShare) returning MDataTable. The CDMA NetworkElements file is also switching its usings to RNOP.UIDS.CDMA.DAL.BaseData. So the old names will probably stop resolving, and the service locator would not find this class under the new interface type.

I'm fully qualifying the RNOP names in the attribute and the base list rather than adding a using. That keeps the edit in the same form as the existing lines. The class stays internal and its FindCells body is untouched. I still need to check the other CDMA files that live in this namespace, such as SectorTrans, and any remaining ELVOLIX references. A test should resolve ICellData through the service locator and get this implementation back.